The RPN report flow's transaction steps no longer build against the shared transaction-type base and the reworked doc-flow types. The base exposes its sign and check-sign strategy maps keyed by the shared document type. Flow identities are now supposed to come from each department's own doc-flow type, not the shared one. I want the RPN report steps to compile and to keep the same meaning: the same codes under the report flow, the same required documents and the same signature formats. Other departments' flows are being brought in line in the same way.

Each step of the RPN report flow is a private static instance built by the private `TransactionType(string name, int code)` constructor. It passes the base a `RegulationsTypeId<DocFlowType>` made of `DocFlowType.Report` and the step code. Its object initializers set `IsOut`, `IsFirstTransaction`, `IsHideForUser`, `RequiredDocs`, `AnswerTransactionType`, and the `CheckSignDocumentsStrategy` and `SignDocumentsStrategy` maps. Those maps are `ReadOnlyDictionary` instances that wrap a `Dictionary` typed by the bare name `DocumentType`.

The usings sit inside the namespace block. So `DocumentType` resolves first to the flow's own sealed document type in `ZalneTro.Departments.RPN.DocFlow.Report`, and `DocFlowType` resolves through the `ZalneTro.Abstractions.Abstract` using before any outer namespace is searched. The abstract `TransactionType` declares its strategy properties as `IDictionary<DocumentType, Chooser<...>>`, and in that file the key is the shared abstract `DocumentType`. Generic interfaces are invariant here. A dictionary keyed by the derived RPN `DocumentType` is not an `IDictionary` keyed by the abstract one, so every assignment of these maps fails to compile.

The flow identity has the same kind of problem. The other departments are switching from `Abstract.DocFlowType.X` to their own department-level `DocFlowType.X`. That probably means the named flow instances now belong to department doc-flow types. For RPN, `DocFlowType.Report` has to name the department's one, reached as `DocFlow.DocFlowType.Report` from inside the `Report` namespace. The generic argument of `RegulationsTypeId` stays the abstract `DocFlowType`, because that is what the base constructor expects.

I want to keep the fix local and explicit. One option is to add a `using` alias for the abstract document type, which is what the FNS files do for `Abstract`. But here the bare `DocumentType` must keep meaning the RPN one, since every key (`DocumentType.ReportRPN`, `DocumentType.ReceiptPDONotice`, `DocumentType.OperatorConfirmation` and so on) is a static on it. So I spell out `Abstractions.Abstract.DocumentType` only in the generic arguments of the `ReadOnlyDictionary` and `Dictionary` constructions. That is the form the `RequiredDocs` array in this file already uses. The keys upcast implicitly, and the values stay the same, so the signature formats per document are unchanged: `SignType.Xml` for the report itself and `SignType.DetachedPkcs7` for the receipts and notifications. The `PolicyHandlerResultData` using looks unused, so I drop it while I'm in the usings.

One thing still needs a look: the department `DocFlowType.Report` has to produce the same identity value that the RPN `DocumentType` instances use for their ids. Otherwise, matching steps to documents by flow could silently diverge even though everything compiles. The PFR ReportEfs flow needs the same treatment for its sign, check-sign, encrypt and decrypt maps. The FSS and FNS document types need their flow references pointed at the department types too. The remaining RPN flows probably need the same edits.

A test should pin down that each RPN report step's type id combines the report flow with its code, and that the codes stay distinct within the flow. It should also check that looking up the strategy maps through the base-class `IDictionary` with the RPN document instances returns the expected `SignType` for each required document. The `ReadOnlyDictionary` wrappers should still reject mutation through that interface.